Loading saved data rebuilds the inventory grid for only five item types, whatever the number of `InventoryItemType` values. Any other type count breaks the load. Loaded data should fill one row for every type, so that adding or removing types does not break loading.

`parseLoadedData` sizes `inventoryItems` to the number of `InventoryItemType` names. The allocation loop, though, creates inner arrays for a hard-coded 5 rows. The fill loop then walks `numNumTypes`, the real count, reading `SaveLoad.arrayLengths[i]` and consuming `SaveLoad.saveData` sequentially. With more than five types, rows from index 5 on stay null and the fill throws a null reference. With fewer than five, allocation runs past the outer array.

The fix is to bound both loops by the same type count and drop the magic number. I also want a clearer name than `numNumTypes`, so I'm renaming it to `typeCount`. Merging the two loops into one pass would also work, but two loops bounded by the same count is the smallest, clearest change. Both loops still assume `SaveLoad.arrayLengths` has an entry per type. If the saved data has fewer entries than the enum, for example a save written before a type was added, indexing `arrayLengths` will still fail. That probably needs a look in the save code. A test should load data for an enum count other than five and check that every row is allocated with its saved length and filled in order.